The merge handlers in the Interpreter window have accumulated some clutter that makes them harder to read. The folder picker is kept in a field whose name suggests a file dialog. Both SingleMerge and MultiMerge create a save dialog at the top that is never used before being replaced. The output path is passed through a redundant string conversion. I want these handlers tidied so that names match what they hold and no objects are built just to be thrown away. Behaviour must not change: same dialogs, same order, same merged CSV output.

Today SingleMerge begins by building a Microsoft.Win32.SaveFileDialog. It then opens a VistaFolderBrowserDialog stored in the field openFileDialog1 and calls Activate. Only if the user confirms does it build a second SaveFileDialog, assign it to the same variable and show that one. MultiMerge follows the same pattern: an unused save dialog first, then the OpenFileDialog with Multiselect, then a fresh save dialog once files are chosen. In both handlers the first save dialog is dead work. The output path is passed as SaveFileDialog.FileName.ToString(), even though FileName is already a string.

The cause is plain leftover scaffolding. I'll declare the SaveFileDialog at the point where it is first needed, inside the dialogResult == true branch. That scopes it to where it is used and removes the needless allocation. The field becomes folderBrowserDialog, because it holds a folder browser and the old name reads like a file dialog. I'm renaming rather than making it a local, since a local would change the class shape more than this cleanup aims to. The ToString() calls on FileName go, and StreamWriter gets the string directly.

Edge cases are few. When the user cancels the folder or file picker, the handler still skips the save dialog exactly as before; it just no longer allocates one up front. When the save dialog is cancelled, nothing is written. DirectoryInfo still receives the selected path, and the GetDirectories loop is untouched. The openFileDialog1 field is private, so the rename probably only touches this class. I should still search the partial class and its XAML code-behind for any remaining reference before building. The same redundant-ToString style appears in neighbouring files, such as ToCharArray()[0] indexing and unused exception or MessageBoxResult variables, and I'm cleaning those up alongside this in the same spirit.

Tests should pin down that behaviour is unchanged. Given a folder with subfolders of CSV files, SingleMerge should produce the same merged file as before. MultiMerge, given several selected files, should write them in order with the header handling driven by the first flag. Cancelling at either dialog should produce no output file. Since the dialogs are modal, the practical check is probably manual, or a comparison of output against a known fixture.